The double-backed arithmetic value type inside BinaryArithmetic is hard to read. Its stored number goes by the unclear name `act`, and the boolean passed to `ConvertTo` is called `checkw`, which says nothing about what it controls. Anyone reading the conversion methods has to guess what these mean. I'd like both to have descriptive names that say what they hold and what they switch, here and in the wrapper class that forwards `ConvertTo`. No conversion result, overflow behaviour or exception should change. This is purely about making the code understandable for whoever maintains it next.

The numeric value class at the top of this file keeps its number in a field named `act`, and every conversion reads it. That covers `ToUInt64`, `ToSingle`, `ToDouble`, `ToIntPtr`, `ToUIntPtr` and `ConvertTo`. Each one is a plain or `checked` cast of that one double. `ToIntPtr` and `ToUIntPtr` choose between a 32-bit and a 64-bit intermediate cast based on `System.IntPtr.Size`. `ConvertTo` switches on the target's type code and throws `ArgumentException` for anything it does not handle.

The trouble is naming, not behaviour. `act` says nothing. `ToDouble` just returns it, so it is plainly the double payload, and `doubleValue` says that outright. The `checkw` flag matters only in the `SByte` and `Int16` branches. When it is set, the value first goes through `uint` and is then narrowed under `checked`. So the flag marks whether the value should be treated as unsigned, and `isUnsigned` fits better than anything built around "check". It is tempting to read it as "use checked arithmetic", but that reading is wrong: every integer branch is already `checked` no matter what the flag says.

I'm sticking to renaming. I won't restructure the switch, even though `Int32`, `Int64` and the unsigned cases ignore the flag, which looks uneven. Changing which branches respect it would change results, and this task must not do that. I'll keep every cast, every `checked` block and the order of the two pointer checks before the switch exactly as they are. The wrapper class further down has an override that forwards to `this.inner.ConvertTo`. Its parameter should get the same name so the two overrides read alike.

The field's declaration and any other readers of `act` need to be renamed too, and I still need to find where that declaration sits. The abstract or virtual `ConvertTo` these override probably names its parameter `checkw` as well. C# doesn't require matching names in overrides, but mismatched names are confusing and can change how named arguments bind. I'll check the base declaration and any callers that pass `checkw:` by name, and rename them consistently.

Nothing should behave differently, so the tests should pin the existing results. `ConvertTo` to `sbyte` and `short` should give the same values and the same `OverflowException` cases with the flag on and off. Some examples: a negative value with the flag set should still throw through the `uint` path, and a value just beyond the signed range should still overflow. `ToIntPtr` and `ToUIntPtr` should return the same values on the current pointer size. An unsupported type should still throw `ArgumentException`. The wrapper's `ConvertTo` should match the inner value's result for the same arguments.